The result screen in the UI code names the stage's field key as Data.StageParam.Key.Id when it looks up the stage name for the clear/fail share text. That name does not resolve in this project, so the file fails to build and the share message cannot be made. The lookup should compile again and still find the stage by its id.

Both share paths work the same way. They build the stage label, letters A to P for ids above 64, then call GameData.Instance.GetStageParam with Data.StageParam.Key.Id and the stage id. They format "ステージ{0}「{1}」クリア!" or the fail text from the result's Name. StageParam is a ScriptableObject declared at global scope, and it now carries a nested static Key class whose Id constant is nameof(Param.Id). So the key sits at StageParam.Key.Id. The Data. qualifier points at a namespace that probably holds no StageParam, and inside namespace UI it will not resolve.

I will drop the qualifier in both calls rather than add a using for a namespace, since other files in the same change also remove stale usings such as StageParam and Game.Data. I still need to check that nothing inside UI has its own StageParam that would shadow the global one. A test should look up a known stage id through the share path and confirm that the formatted text contains that stage's Name, for both the success and the failure case.